Several forms reach the viewer's PDF document through wrapper accessors such as `GetPdfDocument()` and `GetPdfDocument1()`, while nearby code uses a different set of helper names. This file should use the viewer's document directly and consistently, so that every form opens and closes the preview file the same way.

In this method, the viewer's document is closed through `GetPdfDocument()` before the working file is deleted and redrawn. In preview mode, when `tryb` is False, the same accessor is used to load the file at `SettingsExporter.BasePath` plus lookup string 56778. The accessor adds an indirection the other forms are dropping: they now call `PdfDocument1.Close()` and `PdfDocument1.Load(...)` directly. So I'll reference `PdfDocument1` here too, rather than keep a per-form wrapper or add a shared one.

This only works if `PdfDocument1` is the same document object `Viewer` shows. That needs a check in this class, and the wrapper needs checking for any extra behaviour it had. The order stays as it is: close before the file is rewritten, and reload only in preview mode. A test should confirm that preview reload still shows the redrawn file. It should also show that the non-preview path still leaves the document closed, with zoom and scroll restored afterward.